The utilities file in the BriveRa.Utils namespace declares several using directives it no longer needs: Sqlite helpers, authentication, caching, the token service and the Open311 services. They clutter the file and tie it to namespaces that are being reorganised. The file should import only what it actually uses and still compile.

At the top of the file sit usings for BriveRa.Common.Helpers.Sqlite, BriveRa.Common.Authentication, BriveRa.Common.Caching, BriveRa.Common.Services.Token and Ralvaza.Open311.Services. As far as I can tell, nothing in the body refers to types from those namespaces any more. The surrounding work moves configuration and service contracts around: the production base URL now comes from the config's PrinetorCloudBaseUrl, and an INotificationService interface appears under BriveRa.Data. Stale imports like these are likely to break the build or cause ambiguous names once those namespaces shift.

I drop only those five directives and keep BriveRa.Common.Authentication.Google, BriveRa.Common.Properties, the models, Newtonsoft.Json, Regex and Xamarin.Essentials. The file's code is otherwise unchanged, so it should behave exactly as before. I still need to confirm that no extension methods or helpers in it relied on the removed namespaces; compiling is the check for that. The new tests that call Tools.ComputeSha1 also cover this file, and they should pass without changes.